When simple membership setup fails, the request has to end with a clear error and not carry on as though setup had worked. There is no test that pins this behaviour down, so a regression could slip through unnoticed. Add coverage for it.

The test class already exercises the order repository against a started session, but nothing covers the InitializeSimpleMembershipAttribute filter. When its OnActionExecuting runs without a working membership database, setup fails. What I want guaranteed is that the failure surfaces as an exception that stops the request, so the action never runs against a half-initialised membership. The setup probably happens lazily and reflectively, so the error arrives wrapped in a TargetInvocationException with an InvalidOperationException inside it. I'll check that against the filter code.

I'm only adding a test, with no production change. Passing null as the filter context is enough, because the failure happens before the context is used. The test asserts the outer TargetInvocationException and then the type of its InnerException, which pins down both that the request ends and why. That needs the usings for System, System.Reflection and the Filters namespace.